Level 2 feels too easy and its ending is flat. Enemies come in large groups with low power. The final boss is no stronger than the mid-level boss: both end up at 20 power. Black ninjas also move faster than the white ones, which is not what we want for this level.

Please rebalance level 2:
- fewer enemies per wave but clearly tougher ones, with power growing from the first half to the second;
- three bosses of rising strength, so the fight builds up, ending with a single final boss that is the strongest enemy in the level.

Today `load()` builds ten slots and loops with the index at 0 and 5. Each pass fills a white ninja, a red ninja, a big mustache and a black ninja. The first pass also places a big-mustache boss in slot 4, and slot 9 gets a bad-girl boss after the loop.

The powers come from a running sum. White is 3, then 6, and red is half of white plus one, so 2, then 4. Mustache is 12, then 24. The black ninja copies the white power. The mustache boss has 20. The closing boss is computed as (power3 + newPower3)/2, which after the first boss is (20 + 20)/2, so it also lands at 20. That is the root of the flat ending: the formula averages the one boss value with itself.

Every normal wave holds 7 enemies and each boss wave holds 2. The speeds are 4 for white, 6 for red (6.5 truncated), 5 for black and 3 for the mustache types (3.5 truncated).

I want eleven slots instead, so the loop covers two full groups of five and the last slot is free for a final boss.
- In the first group, slot 4 stays a big-mustache boss at 160.
- In the second group, slot 4 becomes the bad girl at power_boss + aux3, which is 320.
- The last slot gets an ugly-guy boss at 320 + 160 = 480, with a count of 1.

Regular growth becomes "current plus half the previous". Because aux1 and aux2 start at zero, white goes 8 then 12 and mustache goes 32 then 48. Red follows at 5 then 7, and black keeps matching white. Normal waves drop to 4 enemies and black ninja waves to 5.

I considered simply patching the averaging formula in the old code and scaling the numbers. But a three-boss arc does not fit the old layout: slot 9 was filled outside the loop. It is cleaner to give the loop an else branch for the second group's slot 4. The loop pattern stays, since the descriptor already works that way.

Several edge cases need care:
- Speeds are floats cast to int, so 3.7 and 3.6 both become 3 and 6.5 becomes 6. Black ninjas end up slower than white ones, which is the intent, but the cast should be noted in a comment so nobody reads 3.7 as meaningful.
- The integer divisions are exact for these values (8/2, 32/2, 12/2 and so on), so there are no rounding surprises.
- The a == 0 check only works because the loop bound is Length - 1 with a step of 5. If anyone resizes the array again, the slot layout shifts.

Whatever reads `numberEnemies` and `enemyProperty` probably iterates over their length. Still, I need to check whether any spawner, wave counter or level-end logic assumes ten waves for level 2, or assumes a particular boss type last. I also need to confirm that the bad-girl and ugly-guy boss types exist on `EnemyProperty` and have prefabs or behaviour wired up.

A test should instantiate the descriptor, call `load()`, and assert the following:
- both arrays have length 11;
- the type sequence per slot is as planned;
- white powers are 8 and 12, red 5 and 7, mustache 32 and 48, black equal to white in each group;
- boss powers are 160, 320 and 480;
- counts are 4, 4, 4, 5 and 2 per group, with 1 for the last slot;
- the truncated speed values are as expected.